The host window shows a tab for each of the measurement's view models, but the views stay static. The view models are never activated, and nothing refreshes them while the window is open. The host should behave like a live measurement: each view model is activated when its tab is created and refreshed at the measurement's own interval once the window is shown.

Today Show builds the measurement's view model and walks the view models it holds. For each one that resolves to a view, it adds a TabItem to the tab control, then sets the tabs as the window content and runs the app. Nothing ever calls Activate on those models, and no timer drives them. So the host can only show initial state, which makes it useless for watching a measurement behave. I will activate each model right after adding its tab. I cast with `as IViewModel` because the list may hold models that don't implement it. Models skipped by the `continue` when no view is found stay inactive.

For refreshing, I am adding a small HostRefresh helper in another file. It starts from window.Loaded, so ticks don't arrive before the visuals exist. It takes the period from the measurement's Interval, cast to MeasurementViewModelBaseEx. That cast will throw if the view model is some other type, and I still need to check that Show only ever gets such types. A test should pin down that the models are activated and that refresh ticks use the measurement's interval.